The table-listing and foreign-key helpers in the PostgreSQL connection wrapper, and the table listing in the SQLite wrapper, use throwaway local names like `list`, `dictionary` and `ex2`. They read like placeholders and say nothing about what the collections hold. Someone working on these methods has to trace each use to learn that one collection gathers table and view names and another maps columns to referenced tables. These locals should carry names that describe their contents. Behaviour must stay exactly the same: the same names returned in the same order, and the same warnings logged.

The PostgreSQL wrapper's table-name method opens the connection with `ReOpenIfClosed` and collects results into a `List<string>` called `list`. It adds names from `pg_tables`. When `includeViews` is set, it also adds `pg_views` and `pg_matviews` names, each inside its own try/catch that logs a warning, and then returns the array. `QueryTableNames` builds its own local `list`, one schema-prefixed entry per row. `GetForeignKeyReferenceTableNames` starts from the base class's dictionary, stored in a local named `dictionary`, then fills in or overwrites entries keyed by `DataColumn` with "schema.table" strings. None of this is broken. The problem is only that the names don't tell you what the collections hold.

I'll rename `list` to `tableNames` in both PostgreSQL methods, even though the result can include views and materialized views. The method's purpose is a table listing, and the name matches how callers see the result. `dictionary` becomes `referenceTableNames`, which follows the method name. The second catch variable, `ex2`, only exists to avoid a clash that can't happen: each catch clause has its own scope, so both clauses can use `ex`. That makes the two warning blocks read the same way. I'm deliberately not restructuring anything, such as merging the view and matview blocks into a loop or sharing code with the SQLite wrapper. That would turn a naming cleanup into a behaviour review.

Some edge cases need checking, because a rename must not shadow or capture anything. `tableNames` in `QueryTableNames` is a separate local from the one in the caller, so there's no conflict. I still need to confirm that no field or parameter in either method is already called `tableNames` or `referenceTableNames`. `ex` in the second catch doesn't collide with the first catch's `ex`. The existing comment about `columns[...]` returning null for a missing column, which makes the dictionary add throw, stays true. That behaviour is unchanged, and this cleanup doesn't try to address it.

For consistency, the SQLite wrapper's table-listing method gets the same rename from `list` to `tableNames`, covering its capacity constructor, both add loops and the return. Other connection wrappers probably use the same pattern and are worth a look for the same cleanup. They aren't required.

Since this is a pure rename, the build is the main check. Existing tests that list tables with and without views, and that resolve foreign-key reference tables, should pass unchanged. A useful test would pin down that with `includeViews` true, the result contains tables first, then views, then matviews, and that a failing view query still returns the tables.